The date-and-department filter dialog keeps its own copy of the logic that marshals the dialog onto the main window's thread when a report tile's BackgroundWorker asks for a filter. That copy duplicates the base category/date filter's code and can drift from it. There should be one version to maintain.

Today xFilterDateDept hides the base ShowForm with its own static version. That version checks whether the first open form needs Invoke and, if so, re-invokes itself on that form's thread. Otherwise it creates an xFilterDateDept, shows it modally, reads mResult and disposes the form. The base xFilterCatgDate.ShowForm does exactly the same thing with its own type. So every fix to the threading path has to be made twice, and that is the real problem. I am moving the body into a protected static ShowForm on the base class that takes a factory, a Func<xFilterCatgDate>. I am choosing a factory over a generic type parameter or an instance argument because the form has to be constructed on the UI thread. The factory lets the Invoke lambda pass itself along and construct the form only after the thread switch.

The derived ShowForm then becomes a one-liner that passes () => new xFilterDateDept(). It keeps the "new" modifier, so callers do not change. I can drop the System.Windows.Forms using from this file because nothing in it references Form or Application anymore. Other subclasses that copy this pattern probably need the same treatment, and I should check for them. A test should confirm two things. Calling ShowForm from a non-UI thread still shows the dialog on the main form's thread and returns the derived form's mResult. With no open forms, it just shows the dialog directly.